Recorded loop data is filed under the pass number first, so histories from different outputs get mixed together. Each output's record should stay grouped under that output, with the pass number as the next level. This keeps every output's history intact and easy to tell apart.

Today RecordData copies each branch of a duplicate of Anydata into RecData with Counter prepended. A branch {o, a, b} therefore lands at {Counter, o, a, b}. Elsewhere the first index of these structures names the output a branch goes to, so the first index of the record ends up being the pass number instead. That probably breaks anything that splits the record by first index to send it out, because each pass becomes its own group and the outputs are interleaved. I'll keep the first index where it is and insert Counter just after it: cull the first element, prepend Counter, then prepend pthes.get_Dimension(0). So {o, a, b} becomes {o, Counter, a, b}.

I prefer this to building the path by hand, because it reuses the GH_Path PrependElement operation already in the method. A one-element path {o} becomes {o, Counter}, which is still correct. The nesting check for paths already in RecData and the rest of the loop stay as they are. I'll update the summary comment to describe the new layout. Any consumers that read RecData by position probably need a look. A test should record two passes across two outputs and check that the paths come out as {0,0,…}, {0,1,…}, {1,0,…} and {1,1,…}, and that Anydata is left unchanged.